BriteNor's main window does not fully work off Windows. Under Mono the icon glyphs from the bundled custom fonts come out blank. The single-instance restore state also cannot be reached from outside the form, which makes startup hard to drive in tests. Icons should render on Mono, and startup should be testable.

Today `Inicio` loads its custom fonts into `CONTENEDOR_FUENTES_CUSTOM`, a `PrivateFontCollection`. It is kept as a form-level field because the fonts only work while the collection lives. On Windows, using a family from that collection works. Under Mono, though, a font built from one of those families draws nothing. I will keep the collection, which Windows still relies on, but build the actual fonts from the installed family of the same name. The field's comment should say why, so nobody later "simplifies" it back to the collection family. One edge case is a family that is not installed under that name. The name lookup will then probably fall back to some other font, and I should check that path. The startup test's assertion that `Button8.Image` is not null is a reasonable guard that the icon drawing still produces an image.

`NEW_INSTANCE_RESTORE_SENDED` is a private `Dim`. Code outside the form now needs to read or reset it, probably the single-instance handling or a test harness using internal access. So I am widening it to `Friend` rather than adding a wrapper. I still need to check every place that sets it to make sure the flag is not left stale between starts.